When the maid panel is given new data several times in quick succession, each asynchronous model load still runs its callback when it finishes. A slower, older load can then overwrite the model for the newer selection. Only the most recently requested maid's model should end up displayed.

Today the panel's data-setting path builds an asset bundle list and calls AppLoad.LoadAsset with a callback. That callback gets the prefab through LoadManager.GetBundleAsset and instantiates it into maidPrefab. The existing comment already says loading is asynchronous. Nothing ties a callback to the request that started it, so if the user switches maids quickly, every pending load still instantiates its prefab. Whichever load finishes last wins, even if it belongs to an earlier selection, and the earlier instances are probably left behind as well.

I'll add a per-panel counter field. Each load request increments it and keeps its own copy in the closure, and the callback returns early unless its copy still matches the field. I prefer this to cancelling loads in AppLoad, which I'd have to check supports cancellation. It is also better than comparing resource names, because that breaks when the same maid is picked twice. A stale load's bundle still gets loaded, just not instantiated. A test should fire two setData calls whose loads finish in reverse order and check that only the second maid's model is shown.